The project-template enum has two names for the same asset project: Asset and Assets, both equal to 3. Code and tests use Asset almost everywhere. Other templates use plural names, such as ConfigurationItems and Users, so Asset is the odd one out. Having two names for one project confuses readers, makes searches for usages miss cases, and invites new code to pick either spelling. There should be a single plural name for the asset template, used the same way everywhere, with no alias left behind. Behaviour must not change.

Today the enum VNProject.ProjTemplate lists ConfigurationItems = 1, Users = 2, Asset = 3, and then Assets = Asset as an alias. Every lookup of the asset project goes through the singular name. That includes the Asset constructor, the GSuite sync and update paths, the RecordImporter, location lookup, field setup at session creation, and the tests. The alias gives the same numeric value under a second name. Nothing breaks at runtime. The problem is naming: the other members are plural, and a grep for one spelling finds only some of the uses.

I want one name, and the plural matches the convention of the other members. I could keep Asset and drop Assets, which would touch almost nothing, because usages already say Asset. But the singular collides in reading with the Asset class that sits right beside it in calls like Asset.DtsFields, as in Projects.Get(VNProject.ProjTemplate.Asset) next to Asset.DtsFields.Location. Keeping the plural removes that clash and lines up with the rest of the enum. So Assets becomes the only member and takes the literal value 3 directly. Asset goes away so nobody can keep using it.

Because the value stays 3, anything stored or compared as an integer is unaffected. The equality check in session setup, template == VNProject.ProjTemplate.Asset, becomes a check against Assets and behaves the same. One thing I still need to look at is whether anything turns the template into a string, with ToString or Enum.Parse. With the alias, the name ToString gives back for 3 is not clearly defined, so I should check that nothing persisted relies on either spelling. After the change, 3 only has the name Assets.

Removing the member makes every remaining reference to ProjTemplate.Asset a compile error, and that is useful here: the compiler lists every site for me. Production code that must switch includes the Asset constructor in MqCenCore, the session's field setup and GetByShortName, the importer's Import and update loop, and several GSuiteAPI methods. Those cover opening the asset project, loading org units, recording actions, pushing device settings, and executing pending actions. The test helpers that add asset records and query them need the same rename. Any other project that refers to ProjTemplate.Asset needs a look as well.

In this test file, the GSuite controller tests use the template in several places. The test that syncs devices into a lost org unit reads the asset project. The edit-push test and the pending-actions test both set asset fields through SetValue. The grid test passes the template to ListController.Grid and builds a ListGrid over the asset project. Each of these only needs the enum member renamed. The assertions stay as they are, since the project they resolve to is unchanged.

For verification, the existing tests are the right guard. The build must succeed with no leftover singular references. The sync, edit-push, pending-action and grid tests should pass with identical assertions, which shows the rename is purely about naming. I don't think a new test is needed. If anything, one check that ProjTemplate.Assets still equals 3 would pin the stored value, so a later reorder of the enum can't quietly point stored data at the wrong project.